The fire-boss damage-to-heal outcome can throw off the shared counter on Labyrinth. If a deactivation happens without a matching activation, or happens twice, the counter drops too far. The effect then stays wrongly on or off for later turns. Deactivation should only undo an activation that really happened.

At present the activation path increments Labyrinth.instance.turnFixPoseFireBossSkillDamageToHeal, and _DeActivate decrements it with no conditions. The comment already says each activation must pair with a deactivation, but nothing enforces that. So an extra or unpaired _DeActivate call pushes the counter below where it should be, possibly below zero. I need to check whether the base SkillOutcome ever calls _DeActivate on an outcome that never activated, or calls it more than once. If it does, that would explain the drift.

My fix is a per-instance flag. It gets set after the increment, and _DeActivate clears it and decrements only when it was set. I prefer this over clamping the counter at zero, because clamping would hide the mismatch and still let one stray deactivation cancel a different outcome's activation. A test should pin down that activate, deactivate, deactivate leaves the counter at its starting value. It should also check that a deactivate alone does not change the counter, and that activate then deactivate still restores the counter.